When a file series is given as a numbered path (one containing "?") and the first file is missing or cannot be opened, no error is raised; the series just reads as empty. It should fail the same way an unnumbered missing file does.

Right now the method closes the previous stream and, for a numbered path, increments fileIndex before checking whether the file exists. The existence check uses fileIndex == 0 to mean "first file", but by then a numbered path has already moved fileIndex to at least 1. So only unnumbered paths ever reach error 4, and the comment even says so. The open-failure branch has the same flaw: it tests fileIndex > 0. For a numbered first file that test is true, so a failed open is quietly treated as the end of the series. The stream becomes null and the index is stepped back, instead of reporting an error.

I could compare fileIndex against 1 for numbered paths, but that ties the check to how the increment is done. Recording a first flag before any increment is simpler and holds for both kinds of path, so both checks will use it. After the first file, behaviour should not change: a missing later file still ends the series. The branch taken when the first file fails to open is probably an error path, and it is worth a look. Tests should check that a numbered pattern with no first file raises error 4. They should also check that an unnumbered missing file still raises error 4, and that a missing second numbered file ends the series normally.